The field transceiver controller no longer lines up with the names the rest of the firmware now uses. Its status events, power-status switch, application command cases and suspend calls still use older identifiers. The status display has moved to the new status names, and so have the transmission and analog output code. The controller is the piece left behind, so it probably no longer builds, and the startup, reconnection and time-sync messages can fall out of step with the display text. Bring it in line so it builds and every status it raises still shows its intended message.

Today this controller raises its progress through OnStatusChange using status values such as StartingUp, DeviceDiagnosticsOff, CheckingExternalPowerStatus, RebootInitiated, RebootCompleted, ConnectionConfirmationReceived, SynchronizingWithMasterTime, SystemTimeSet and ModemConnectionLost. The status text switch now matches on different names: DowntimeDataTransmitted, DisablingDiagnosticController, SendingDowntimeData and so on. The transmission and analog output code already raise the new names too. So the controller probably refers to members that no longer exist, and the project does not build until it catches up. The same applies to its switch over ApplicationCommandType, its switch over Velbero.FT.Diagnostics.Power.Status, and its calls to SuspendController.

The fix is a careful remap rather than a mechanical rename, because several old names map onto values whose meaning has to be read from context. RebootInitiated is raised just before ConnectionLostTimeFile is read and buffered readings are resent, so it becomes CheckingForBufferedData, which the display renders as checking for buffered data after reconnection. RebootCompleted follows the downtime transfer in both places it appears, so it becomes DowntimeDataTransmitted. ConnectionConfirmationReceived becomes ConnectionConfirmed everywhere. The two time-sync steps become SynchronizingTime and SystemTimeUpdated. ModemConnectionLost becomes ConnectionLost. StartingUp becomes Startup. DeviceDiagnosticsOff becomes DisablingDiagnosticController. The power check status before InitialPowerStatusCheck becomes CheckingBatteryVoltages.

The power switch carries real behaviour, so I map it by what each branch does. The OK branch deletes PowerSaveCountRecord and returns true, and it becomes PowerGreen. The PowerFail branch reads the power-save interval and count and decides whether to suspend, and it becomes PowerAmber. The PowerOff branch deletes the record and returns false, and it becomes PowerRed. The bodies stay as they are.

On commands, TransmitterAlive becomes ConnectionConfirmation, MasterConnection becomes FieldTransceiverNameSend, and MasterTimeRequest becomes GatewayTimeRequest. StatusResponse becomes GatewayTimeResponse. That case is where the clock is set once, while IsTimeSynchronized is false, so the name should reflect that it carries the gateway time. ChangeActiveWellName becomes MPFChangeActiveWell, which fits the FTGMPFChangeActiveWellCommand parsed inside it. I should probably also check the nearby comment that still says "StatusResponse", so it doesn't mislead.

For suspend, I call Velbero.FT.Core.CPUSuspend by its full name in SetPowerSave, ResumeFromPowerSave and SuspendSystem. I could add a using instead, but this file already pulls in many Velbero.FT namespaces, and the full name avoids any clash for three call sites. The usings for Velbero.FT.MODBUS.Master and Velbero.FT.MODBUS.Slave go. Velbero.FT.MODBUS stays, and I still need to confirm nothing in this file depends on the two dropped ones. Other callers of the old names elsewhere in the solution still need a look as well.

A build is the first check. Beyond that, a test should drive the controller through startup, the power check and a reconnection with buffered data, and assert that each raised status renders its specific display string rather than a fallback. For the power switch, the test should pin down that PowerGreen and PowerRed both clear the stored count. PowerGreen should return true and PowerRed false, and PowerAmber should keep its existing interval logic. For the command handler, GatewayTimeResponse should set the clock only on the first response, and ConnectionConfirmation should raise ConnectionConfirmed.